The raptor boss's target-timer indicator hides one piece too many. At the start of the wait, the first piece is already gone, and at half the wait more than half the pieces are hidden. The count of hidden pieces should match the fraction of the wait that has passed. The other special bosses' timers should behave the same way.

In TargetView, iShowSize is computed as (int)((m_fTime / fWaitTime) * m_arrTargetTimer.Length), which counts the pieces that should be gone by now. The loop then hides every index where iShowSize >= i. That is off by one. When m_fTime is 0, right after TargetShow resets it, iShowSize is 0 and piece 0 is hidden anyway. At half the wait with 8 pieces, iShowSize is 4, but five pieces (0 to 4) disappear. Since iShowSize is a count, hiding index i should need iShowSize > i. That makes half the wait hide pieces 0 to 3.

I'd rather fix the comparison than subtract one from iShowSize, because the value is already the right count and the comment describes it that way. The comment also has to change to say 0 to 3. The Big, Helicopter and UltraBig boss scripts use the same >= pattern and need the same fix, along with their comments.

At the end, once m_fTime reaches fWaitTime, iShowSize equals or exceeds the length, so every piece is still hidden. Tests should check three cases: nothing is hidden at time zero, exactly half the pieces are hidden at half the wait, and all pieces are hidden at the full wait.